The human-task activity (actProcessHumanTask) no longer builds against the current shared workQ libraries. It still reaches the framework URL through a type path instead of the activity's own environment. It names the task master row type without qualification. It assigns a single user ID where the task now expects a list of IDs. It builds filter parameters with the old operator and data-type names. Until it compiles again, creating tasks, reading activity outcomes and handling task completion are unavailable. The behaviour should stay the same: same services, same filters, same saved data.

This activity does three things with the framework. When a task is created, it calls the BPM service's GetActivityOutcomes, fills a Task_Master row according to GlobalBinding, saves the task, and then, if an attachment is involved, loads it by ATM_ID and stamps it with the new TaskMast_ID. On completion, it calls GetTaskOutcome and reloads the task by TaskMaster_ID. Both service calls build their URL from workQ.CommonObjects.workQEnvironment.FrameworkURL. Both lookups build a Filter whose Params.Add receives a DataColumn, Filter.Operators.EqualTo and KeyOpValuePair.AvailableDataTypes.DataTypeNumeric.

These are compile breaks against the shared API, not logic bugs. Elsewhere in the same methods the code already uses the activity's workQEnvironment instance, for example when passing it to GetActivityOutcomes and when reading User_ID. The type-qualified path for FrameworkURL is the outlier. Pointing it at the instance matches what actGenerateDocument does with Me.workQEnvironment.FrameworkURL. Task_MasterRow needs its dataset qualifier, TaskSTDS, to resolve now. I'm not changing how the row is created, only how its type is named.

The filter calls are where I have to choose carefully. The operators now live on KeyOpValuePair, as in Util, which uses KeyOpValuePair.Operators.Equals. The data-type names have changed as well: Util moves from String to Text, so the numeric member should be Number. I'll pass the column's ColumnName rather than the column object, because the parameter is keyed by name. I could have added an overload that takes a DataColumn, but that would spread this file's problem into the shared library. Passing the name keeps the meaning identical: same column, equality, numeric comparison, and the value still converted with CStr.

User_ID on the task appears to be a collection now. The placeholder test sets User_ID = {7} and expects IWorkflowInfo.User_ID to equal {7}, so the task probably takes an array too. I'll wrap workQEnvironment.User_ID in a one-element array. Building a larger list is not what this activity needs, because a task saved here belongs to the calling user only. The Filter's CallerUser_ID stays a single value, as it is today.

There are edge cases I'm leaving alone, because changing behaviour isn't the goal. The attachment code still indexes Rows(0) after GetAttachments without a count check. The completion path, by contrast, does check Rows.Count before using the task row. The outcome loop still depends on non-null, unique Rec_IDs, as its comment says. If the new Number type formats or parses values differently from DataTypeNumeric, the CStr'd IDs could compare differently. I need to read how Params.Add serialises Number. It probably casts on the server side, but I should confirm that before relying on it.

Tests should pin down what a future rename could silently break. One test should check that the filter built for the attachment lookup and the one for the task reload each carry the right column name, the Equals operator, the Number type and the ID as text. Another should check that a saved task gets exactly one user ID, the environment's. A third should confirm that both BPM service URLs are built from the instance environment's FrameworkURL plus BPM_SERVICE. The other activity files that move to the same API, such as actGenerateDocument and Util, need the same scrutiny, and any remaining uses of the old member names elsewhere still need a look.